The expression that builds the "number" attribute for each sequence element pads the folder name to four characters twice in one line, in two places. It is hard to read and does redundant work. Make it simpler while keeping the result exactly the same: the last four characters of the folder name, left-padded with zeros when shorter.

Right now, in both places where a sequence element is appended, the number is built by calling seq.PadLeft(4, '0') once for the string and again just to get its length. The start index is that padded length minus 4. The output is correct. The second PadLeft is only there to find a length I can work out from seq itself. When seq has four or more characters, padding does nothing, so the start index is seq.Length - 4. When it is shorter, the padded string is exactly four characters, so the start index is 0. Math.Max(0, seq.Length - 4) covers both cases in one expression against the padded string, with no second allocation.

This is a pure cleanup, so the only risk is a change in output. I update both call sites the same way so they stay consistent. A test should check seq values of length 1, 3, 4 and more than 4, for example that "12" gives "0012" and a long name gives its last four characters. The results must match the current output exactly.